Across the game's test suites, the test method names begin with codes such as J7_, J8_, J9_ and so on up to J18_. These prefixes mean nothing to anyone reading a test run or the source: the rest of each name already says what the test checks. They clutter the test runner's output and tie the names to an outside numbering. I want every such test named by its behaviour alone, with the prefix gone, in this file and in the other test files that use the same scheme.

In this file, BonusTests has one test prefixed J7_. SkillTests has three prefixed J8_: the wind pilot's shield cooldown, the laser pilot's orbs and strikes, and the ninja's throws and volleys. Each name already reads as a full sentence about behaviour, so the prefix adds nothing.

The fix is purely a rename: I drop the leading "Jn_" from each method name and leave the bodies, attributes and assertions untouched. I could keep the grouping by turning the codes into xUnit traits or category attributes. Nothing in the tests appears to read them that way, though, and the test classes (BonusTests, SkillTests) already group related cases. So I drop the prefix outright. The same scheme runs through the other test files: J1 to J3 in the gameplay, boundary and steer tests; J9 in the obstacle tests; J10 to J13 in the intro, settings, navigation and selection tests; J14 to J18 in the tutorial, pet-world, analytics, server and ambient tests. I rename all of them together so the naming stays uniform.

Edge cases are few. Removing a prefix could make two methods in the same class share a name, but each name here stays unique within its class. Test discovery in xUnit goes by the [Fact] attribute, not by name, so nothing stops running. Anything outside the code that filters tests by these names, such as a script or CI filter, probably needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names, with the same count as before.